In the PDF library's font setup code, a local list is named `pages`. In a PDF codebase that reads like document pages, but it actually collects the Windows code pages a font supports. Nearby encryption code has similarly vague temporaries. The names should say what they hold, with no change in behaviour.

The method reads the OS/2 table when it is non-null, has `os2.Length >= 82`, and has a version of at least 1. It takes `range1` from offset 78 and walks `s_CodePageBits`. For each set bit it appends the paired value to a local `ArrayList`, then converts that list to `int[]` for `m_CodePage`. The list is called `pages`, which in PDF code suggests page objects rather than code pages. That misleads anyone who reads it later. I will rename it to `codePages` so it matches the field it fills. The sibling encryption routines get the same kind of cleanup, with names that describe each buffer's role instead of numbered temporaries.

This is a pure rename. The bounds, the bit test and the `ToArray(typeof(int))` conversion stay as they are. I am not switching to a generic list here, to keep the change easy to review. Every use of the local is inside this block, so nothing else needs touching. A test should confirm that `m_CodePage` is unchanged. For a font whose OS/2 table passes the checks, it should hold the expected code pages. When `os2` is null or too short, it should be an empty array.